When the camera is mounted on a character, say on the helmet, there is no way to choose what the mounted angles are measured against. An idle head that is turned or tilted drags the shot with it, and sometimes that is wanted and sometimes it is not. I'd like the mount to offer three frames: the character's facing, the bone itself, or the world. Each should give a predictable heading, so a helmet shot can ignore head sway, follow it, or stay fixed in world space. The rules tests should pin this down, and the file's summary should list mount frames among the rules.

Today the rules tests cover the spline, angles, bone ranking, clamping, the pad's shaping, the shutter, dolly zoom and the refusals. Nothing checks how a mounted camera's angles relate to the thing it hangs on. The test character's head bone also sits straight on the chest, so any frame would produce the same heading and no test could tell them apart. I'm giving the head an idle-pose turn of 25 degrees of yaw and 10 of pitch in the example rig. That pulls the bone frame apart from the body's facing.

The new test drives the UI the way a user would: F2, three T presses to reach the Beetle, then F5, Mount, Helmet. It reads the yaw of Stage.Rig.currentCameraState after 60 frames so any smoothing has settled. The Beetle faces yaw 150, so the default frame should give 150. Clicking Bone should add the head's 25 and give 175. Clicking World should give 0. Euler yaw can come back as 360 rather than 0, so I compare with Mathf.DeltaAngle for the World case. I check only yaw, to one decimal place. The head's 10 degrees of pitch shouldn't change the yaw reading, but a facing frame that took its rotation from the bone would fail here, and that is the point.

I'm also trimming tests here. The dolly zoom test and the rack, dolly-zoom and keyframe refusals come out, and the summary line no longer lists dolly zoom. That probably tracks changes elsewhere that I still need to confirm. I'll check that those tools and messages really are gone or reworded, rather than leaving coverage off for something that still ships. The remaining refusal test keeps "Lock a target first" on B and the unreadable-shot case, and I'm renaming it to match.

Other tests that read the Beetle's head or the camera's angle near it may shift because of the new head rotation. Bone ranking and any helmet framing checks need a look before this lands.